The level-side scripts have almost no test coverage. The race HUD's placing text, the finish screen, the pause menu, restart, the menu exits and the free-ride pause menu can all break without anything failing. I want the level tests to cover what a player sees and does during and after a race. That includes placing taken from path position, the finish panel respecting the control layout and music preference, and rewarded ads and next level. It also includes pause freezing time and audio, with resume honouring the sound setting, and restart, main-menu and single-race-menu exits for both race and free-ride levels.

Right now the level tests only go as far as the start countdown and the race clock text. Everything after the race begins is untested: the placing label, the finish screen, the pause controller and the free-ride variant of it. These are the flows most likely to break when someone touches the scene setup or the preference handling. I want each one pinned down through the same `LevelScene` harness and `Host` stepping that the existing tests use.

For placing, the label should follow the riders' progress along the path, not anything cached. I'll put the two AI riders at fixed z positions, 40 and 20. Then I'll move the player through 10, 30 and 50, stepping a few frames each time, and expect "3rd", "2nd" and "1st" in order. Collecting all three readings and comparing them once gives a clear failure message if the ordering logic drifts.

The finish screen depends on two preferences. `kontrol` chooses which control widgets are visible: `solSag` for 0, `joys` for 2, and `gazFren` for anything but 2. In layout 1 the Down button sits at a different anchored position. `music` is inverted, so 0 means on, and only then should the finish clip loop. A theory over the three layouts, with music toggled, covers both axes without a separate test for each. Setting `isFinish` should swap the HUD panel for the finish panel.

The finish-panel buttons need their own test. Watching a rewarded ad should hide that button. `openNextLevel` should hide the panel and show loading, and after a couple of frames it should land on the scene named from `secilenLevel`. I'll set that to 4 and expect "lvl4". It should also reset `raceControl` to 0. Checking that `LevelScene.Current` is a new instance confirms a real reload, not a lingering object.

Pause is where the edge cases are. Pausing must zero `Time.timeScale` and `AudioListener.volume` and stop the race clock. Resume must bring the time scale back, but it should only restore volume when sound is on (`sound` 0). Otherwise muted players would get audio back after every pause. Restart has a counter, `replayRestartCount`. With it at 1, the first restart just reloads "lvl3" and resets time scale and volume. The next one goes through the race start path, sets `raceControl` to 1 and eventually produces a fresh scene. Testing both calls in one sequence captures that threshold.

The exits share flags. `toMainMenu` should load "menu1" and leave `levelfinishToSingleRaceMenu` false. `levelToSingleRaceMenu` should load the same menu but set the flag true, so the menu opens the single-race screen. `levelSonuReplayLevel` should reload the level. Free ride has its own pause component, so it gets the same checks. With sound off, resume keeps volume at 0. Restart uses `freeridelvl` to pick "lvl_freeride3", and replay sets `raceControl`, while the menu exits behave as in races. Every test should end with `NoExceptions()` so a script error during scene transitions is caught too. These level tests sit alongside new camera and engine-sound tests in the bike suite, which use `LevelTests.Race()` and `LevelTests.NoExceptions()`. Those helpers therefore have to stay reachable from there.